Selection dialogs, such as picking articles, kits or nomenclatures for a document line, should only let the user choose items. They should never offer adding, editing or deleting. Each new selection dialog should get this behaviour without having to write its own stubs.

The selection dialog base class derives from a list view model that probably declares CanAdd, AddAsync, CanEdit, EditAsync, CanDelete and DeleteAsync as members every list must supply. The new dialogs, ArticleSelectViewModel and DocumentLineItemSelectViewModel, only implement RefreshCoreAsync, SearchCoreAsync, the title and the sort members. They have no meaningful add, edit or delete, so each one would otherwise need the same six empty overrides.

I'll put the overrides once in this base, inside an Add / Edit / Delete region. The Can* methods return false and the actions return Task.CompletedTask. Returning false matters more than the no-op bodies: if the commands' CanExecute is tied to these methods, which I still need to check, the buttons end up disabled instead of just doing nothing. A dialog that really needs one of these actions can still override it. A test should confirm that a concrete select view model reports false for all three checks, including when the item is null, and that calling the async actions completes without side effects.